The address lookup list shows each subscriber's distance from the looked-up point, but that figure does not follow the unit setting. A dispatcher who works in miles should see the distance in miles, correctly converted and labelled.

`GPSDisplay.SubscriberDistanceRow` is built from a home `GPSHandler.Location`, a unit converter, the subscriber, and the subscriber's latitude and longitude. The distance between the two points is probably computed in kilometres. The likely fault is that this kilometre value reaches the distance cell without going through the converter, or with the wrong unit label. Because the converter is already passed to the row, I will do the conversion and labelling inside the row. That keeps every caller from repeating it and avoids mixing pre-converted numbers with raw kilometres.

The test needs a case that is easy to check by hand. Moving from (40, -105) to (41, -105) is one degree of latitude, roughly 111 km. With `MileUnitConverter`, the second cell should read exactly "69.1 miles". That pins down three things: the conversion, one decimal place, and the unit name that follows the number. I should also check that the other users of the converter still format distances the same way.